The hospitalization editor's prevention-service flag is changing elsewhere so that it is no longer tied to a single form instance. This form still has to compile against it and keep its behaviour: check the out date for prevention services, and load assistance types for new notes.

Right now the form reads the flag as this.IsPreventService in two places. The first is the validation branch, which checks the hospitalization out date when e.IsValid is true and both the in and out date editors hold values. The second is the new-note setup, which calls hospitalizationDataSet.LoadAssistanceTypes() after the presentation mode defaults to "2". The flag's definition is changing in other files, probably into a static or shared member. C# rejects reaching a static member through this, so both references have to drop the qualifier. The other this.-qualified editor fields stay as they are, since they are still instance members.

I am not wrapping the flag in a new instance property. That would add indirection only to keep a style. Nothing in the conditions changes: the null and empty-string checks on the out date stay exactly as they are. I still need to check the rest of the class for other this.IsPreventService uses. A test should confirm that a prevention-service context still triggers the out-date check and loads assistance types, and that a non-prevention context does neither.